The frame's Tools menu offers no way to reach user administration, meaning roles and passwords. Users cannot manage accounts from the main window. Tools should have an entry that opens the user options page of the kernel's user authentication in a window.

The menu-building code clears a top-level drop-down and fills it with the generic items from MenuItems(typ, null), so Tools only lists what that produces. Nothing there points at the user authentication object that m_PWBO exposes. I add one extra item only when top is m_Tools, labelled "&User administration ...". Its handler calls BeginShowModalWindow with a fresh guid, with UserAuthentication cast to IQuaneVelDescriptor, and with QuaneVelEnumUserinterfaceType.Options. This reuses the existing window path rather than building a separate dialog. Because the item is appended after AddRange, each rebuild of the menu clears and re-adds it, so it should not pile up.

The frame test should pin down the behaviour end to end. It clicks Tools → User administration and waits for a window in WindowCollection whose Source is the kernel's UserAuthentication. On the GUI thread it checks that the window's first control is a ctrlOptions. Then it unloads the window via BeginUnload/EndUnload and asserts success, so the window is gone before later tests run.